The toast-notification interface is called IFileTransfer, and its single method is TransferAsync, but nothing is transferred: callers use it to show popup toasts. The name misleads anyone reading or injecting it. It should be renamed so its name says it shows popup notifications.

At present PopupNotificationHandler implements IFileTransfer and is registered under that interface. Every consumer resolves or injects IFileTransfer and calls TransferAsync with a Notification to raise a toast. Those consumers include the notification request handler, a view model, the backup settings test button, PopupNotificationsVm, and StartupJob. StartupJob takes an IFileTransfer in its constructor and stores it in _fileTransfer, so a reader expects file movement there. I am renaming the interface to IPopupNotificationService and its method to ShowAsync, and updating everything together. I considered keeping IFileTransfer as an alias, but that would leave the misleading name in use.

For StartupJob this is only a rename. The constructor parameter and the field become popupNotificationService and _popupNotificationService, and no logic changes. The container registration has to change in the same step. Several places resolve the service from the container at call time, and a missed registration would only show up at run time. A test should resolve IPopupNotificationService from the container and construct StartupJob through it. The remaining uses in files I have not yet updated still need a look.